The data source that stores an Amazon secret access key no longer compiles. It still reaches the encryption helper through `Daldevel.RemoteDesktopManager.Managers.UnsafeEncryptionManager`, but that type has moved out of the `Managers` namespace. The file needs to build again. Reading and writing the stored key must behave exactly as before, so keys that are already saved keep loading.

The secret access key property wraps `SafeSecretAccessKey`. The getter returns an empty string when nothing is stored and otherwise decodes the value with `CleanPassword()` as the key. The setter stores an empty string as-is and encodes anything else. Both paths fully qualify the helper as `Daldevel.RemoteDesktopManager.Managers.UnsafeEncryptionManager`, which no longer resolves after the move. The sibling data sources fix this with a `using` for the shared managers namespace plus a short name. This file already writes the full path inline, so I'll keep that style and point it at `Daldevel.RemoteDesktopManager.UnsafeEncryptionManager`. That is a narrower edit that doesn't add a possibly ambiguous short name next to the existing `Kernel` alias. I'm also adding `using static Daldevel.RemoteDesktopManager.Kernel` to match the other data source files in this sweep, so Kernel members resolve the same way everywhere.

The empty-string short-circuits and the `CleanPassword()` key stay as they are, so the stored format shouldn't change. I still need to check that the new full path resolves in every build target. A test should set a key and read it back unchanged, confirm an empty value gives an empty string, and confirm a value saved earlier still decodes.